The match tests stop at the map screen and never check that tapping play from the map starts a level with a working boss. The enemy-shot respawn test also spawns the shot back under its old parent, not under the enemy hit target. The coverage should reach the boss, and the respawn should land where real enemy shots go.

The first map test currently taps next, waits, asserts that mapNormal is active and then checks for no errors. Nothing confirms that the level then loads. I want to wait, tap play, wait again, and assert that the boss object is named "boss_1(Clone)" and carries an EnemyController. That pins down that the prefab cloned for the first level is the right one and is wired up. The tap path in the harness now checks whether the button is interactable and guards the action, so a refused or throwing play tap should show up rather than pass silently. NoErrors still closes the test.

In the shot test, the second spawn pulls the gameObject through skill_enemy and reuses shot.transform.parent. That ties the respawn to wherever the first shot happened to sit. I would rather spawn the shot object directly under the object tagged "enemy_hit_target", which is probably where live shots belong. Then the test checks that the hero takes damage again the way play really delivers it.